The cyclone parameters form labels its geometry and pressure fields in metric units: millimetres for sizes, kPa for pressure drop, and gpm/kPa^0.5 for the capacity factor. The calculation behind the form works in inches, psi and US gpm. Anyone who types values to match the labels gets a wrong D50c, a wrong number of cyclones and a wrong pressure drop, and nothing warns them. The labels should name the units the calculation actually expects and returns. The form's description should also state these units, so the mismatch does not come back.

The form builds its fields in InitializeComponent with the Box helper. The inputs are labelled "Cyclone diameter, mm", "Vortex finder, mm", "Inlet, mm", "Spigot, mm", "Pressure drop, kPa" and "Capacity factor, gpm/kPa^0.5". The calculated outputs read "Pressure drop, kPa" and "Recommended apex, mm". The calculation in JALTELINCycloneCalculations uses correlations in imperial units. The base D50c is 5.27 D^0.66 with D in inches, the pressure factor is 1.91 dP^-0.281 with dP in psi, and throughput is the capacity factor times sqrt(dP) in US gpm. The capacity label even mixes gpm with kPa. Numbers typed to match the current labels go straight into those formulas and give results that are off by large factors with no visible error.

I could convert on the way in and out, so users keep entering mm and kPa. That would mean changing every read and write of these text boxes, checking that the stored cyclone parameters stay consistent, and handling any values already saved in imperial units. Those parts need a look before I touch them. The smaller and honest fix is to make the labels match what the code already does. I will relabel the sizes in inches, the pressures in psi and the capacity factor as gpm/psi^0.5. I will also note the units and the correlations in the class summary so the next reader sees why.

The inlet field needs more than a unit swap. It is labelled as a linear size, but I think the correlation uses an inlet area. I am calling it "Inlet area, in2", and I should confirm against the calculation that it really consumes an area, not a diameter. Cone angle stays in degrees. Target size, passing percentage and the D50c outputs stay in microns and percent, because those do not change with the unit system. The recommended apex output is a size, so it moves to inches like the spigot.

Nothing about positions, layout or behaviour changes, only the label text and the doc comment. Any saved cases or documentation that quote mm or kPa for these fields should probably be checked. A test should enter a known imperial geometry and pressure and confirm that D50c and the unit count match a hand calculation from the stated correlations. It should also confirm that the output pressure drop agrees with the psi input when pressure is specified.